When a quad edit view model is created, either from a stored quad object or by copying another quad, the material it points to never learns that the quad uses it. Material usage tracking is therefore wrong for such quads. Any material a quad uses should count that quad as a reference.

Both constructors set the _Material field directly. One resolves it by id against graphic.ProjectModel.AllMaterials and casts the match to MaterialModel. The other copies source.Material. Because they write the field and skip any setter, whatever reference bookkeeping the Material property may do is bypassed. So the MaterialModel does not know this quad depends on it. That probably affects things like deciding whether a material is in use before it is deleted.

The fix is to call _Material?.AddReference(this) right after each assignment. The null-conditional call covers the cases where no material matches, or the match is not a MaterialModel. I keep the direct field write because routing through the property could fire notifications before CoreNotify runs. I still need to check that AddReference exists on MaterialModel with a matching release on setter changes and disposal. A test should build a quad both ways and assert the material lists the quad as a reference. It should also check that a missing material id causes no error.